The moniker display control keeps a map from each displayed moniker field to the value controls that show it. That map, the helper that registers controls in it, and the loop variable in RedrawTS all have names ("truc", "AddTruc", "truct") that say nothing about what they hold. Anyone maintaining the presentation refresh or the redraw logic has to reverse-engineer their purpose from the doc comments. I want these names to describe their role, so the code reads clearly. Behaviour must stay exactly as it is: labels stay untracked, the map is cleared on each refresh, and empty-series text is unchanged.

Right now a private readonly dictionary keyed by MonikerField, with a HashSet<Control> per field, is called "truc". The presentation-building method clears it first. For each field it adds a label from ld, which is deliberately not tracked, then a value control from vd that goes through AddTruc, which creates the set if it is missing and adds the control. RedrawTS walks the map with a loop variable named "truct". It writes either MonikerFieldHelper.GetText for the key and ts.Moniker, or m_tsDataFormatter.Empty when ts is null, into every control in the set. The logic is fine. The problem is that the names are unclear, and the comments carry all the meaning.

I'm renaming the field to valueControls, the helper to AddValueControl, and the loop variable to pair. These match what the doc comment already says: "value controls showing it". I'm not restructuring anything, for example by switching to TryGetValue in the helper or merging the helper into the loop. A pure rename keeps the change easy to review and leaves behaviour identical. The field is private and the helper is private, so no other code should depend on these names. A quick search of the project for "truc" is still worth doing to confirm nothing else, such as reflection or a partial class, refers to them.

Every use of the old names has to move together: the declaration, the ContainsKey/Add/indexer calls in the helper, the Clear call, the call site in the field loop, and the foreach in RedrawTS. No test should need new assertions. Existing coverage, if any, should still show that a refresh drops old controls, that labels keep their " :" text after a redraw, and that a null series yields the formatter's empty text.